The GameData class has some naming and clarity problems that make it harder to read and maintain. The field holding the stored "FirstConnection" value is an int, but its name uses the prefix for a bool, so readers can misjudge its type. The code that handles leaderboard score reports also declares temporaries ahead of time and copies the reported value into a redundant local before comparing and saving it. I want the naming to match the types and these paths to read more directly. Behaviour must not change: parsing, comparisons, score updates and saves stay the same.

Today GameData stores mv_bAlreadyConnectedOnce as an int and loads it from PlayerPrefs.GetInt("FirstConnection"). The b prefix is the bool convention used elsewhere in the class, as in mv_bIsConnectedToGameServices, so the name misstates the type. I'll rename it to mv_iAlreadyConnectedOnce, matching mv_iNumberOfBatteries and mv_iBestScore. It is private, so the rename only touches references inside this class. I still need to check every use, including any saves back to PlayerPrefs under "FirstConnection", so nothing keeps the old name.

The report parser splits strResString on delimiterChars. It declares iTempResVal, bRes, leaderboardID and iValue up front, then assigns them one by one. iTempResVal exists only to feed the ternary that sets bRes. I'll declare each variable where it is assigned and parse the first field straight into the comparison with 0. The ternary stays as is, a plain inequality would do just as well, so the logic stays the same. The indices 0, 1 and 2 are kept. As the existing comment notes, a short array or a non-numeric field still throws, because int.Parse and the indexing are unchanged. Then LeaderboardScoreReport is called with the same three arguments.

Inside LeaderboardScoreReport, both branches copy iValue into a local iTotalScore. In the kills branch that name is plainly wrong. I'll use iValue directly instead. The comparisons stay strictly greater-than: against mv_iBestScore for "BEST_SCORE_LEADERBOARD_ID" and against mv_iTotalKills for "TOTAL_KILLS_LEADERBOARD_ID". The null check on mv_GameManager stays. So do the argument orders to mf_UpdateScores, value then 0 for best score and 0 then value for kills. The saves still go through mf_SaveBestScore and mf_SaveTotalKills. An equal server value is still ignored.

This is a pure refactor, so tests should pin the current behaviour. A report with result 0 gives bRes false, and any nonzero result gives true. A report with too few parts or a non-numeric field still throws. A server best score above the local one updates the GameManager and is saved, and an equal or lower value does nothing. Kills behave the same way with the other argument order. A null mv_GameManager still saves without an update call. Loading "FirstConnection" fills the renamed field with the stored int.